The ScotMoves cross-check compares our animals with ScotEID records, and it can already surface birth-date disagreements. It does not show where parentage differs: sire, genetic dam and ET surrogate dam. Farmers need to see these mismatches side by side so they can correct either record.

There is already a pairing class for birth dates. It wraps a RalveLia Animal and a SMAnimal_Structure and exposes the ScotMoves DOB as SmBirthDate. SmCrossCheck holds lists such as RalveLiaOnly. Nothing pairs the two records for parentage, so there is no way to report sire or dam disagreements. I'll add a parallel pairing type that holds both objects and exposes the eartag plus the three parent fields from each side. On our side these are Sire, GeneticDam and EtSurrogateDam. On theirs they are SireID, GeneticDamID and DamID. I'm treating DamID as the surrogate/birth dam. That mapping needs confirming against the ScotEID schema.

I'm keeping it as a separate class, not widening the birth-date one. That keeps each mismatch list focused, and the grid can bind straight to its Fm/Sm properties. SmCrossCheck then needs a new list of these, and the comparison code must fill it when any of the three fields differ. That comparison probably needs to treat null and empty as equal, and to normalise eartag formatting, or it will flag false mismatches. Tests should check that a differing sire produces one entry, that matching records produce none, and that null versus empty is not counted as a difference.